The camera-control wrapper's public surface uses enum types nested inside containers with meaningless names such as QtRcqmkx72WQc8vweB, kLEWTesDps2MZixZfY, sfxCeZo976JQPBJI1U and XHAMgUQhSsmryvmmXT. Callers writing SetImageFormat, SetColorMode or reading Mode and Trigger off DeviceEventArgs must spell out these names, which are unreadable and impossible to discover. The capture mode, trigger source, connection mode and color mode enums should be reachable under descriptive container names, so that the device code and event handlers read clearly and are easier to maintain. Behaviour must not change.

Right now the event bridge methods cast raw ints from the COM callbacks into these enums. evtStateChanged_Fired and the image-captured handler cast arg2 to QtRcqmkx72WQc8vweB.CaptureMode. evtEventTriggered_Fired casts arg1 to kLEWTesDps2MZixZfY.TriggerSource. SetImageFormat takes sfxCeZo976JQPBJI1U.ConnectionMode and passes it as an int to SetMatchMode, and SetColorMode takes XHAMgUQhSsmryvmmXT.ColorMode and passes it to SetDisplayMode. The enum members and their integer values are fine. Only the enclosing names are the problem, because they leak into every signature and into DeviceEventArgs.

I am renaming the containers to CaptureModes, TriggerSources, ConnectionModes and ColorModes and keeping the nested enum names as they are. I could pull the enums out to namespace level, but that is a bigger change, and it would break the qualified references and the using alias in the Dalratra device class instead of just renaming them. A plain rename keeps each reference site a one-token edit, and the underlying values stay the same, so the int casts behave the same way. The cast still does no range check, as the comment says, and I am not changing that here.

Other places need the same edit. The Mode and Trigger fields on DeviceEventArgs change type, and the alias `using ConnectionMode = CameraControl.sfxCeZo976JQPBJI1U.ConnectionMode` must point at ConnectionModes. Any other users of these containers, and of the ColorMode enum in particular, still need a search. A test should check that a raw int passed through the events comes out as the same enum member as before, and that SetImageFormat and SetColorMode still send the same integers to the COM layer.